When an activity update gives a start time but no end date, the update fails instead of saving, because the code assumes an end date exists. Updating only the start should save the activity and keep its existing end time, just as its end date is kept.

In the update helper, a datefrom whose UTC hour is non-zero means a timed activity. In that case the code sets TimeStart from datefrom and TimeEnd from dateto.Value, unless cropTime is set, in which case both become null. The comment above the block even warns that dateto must have a value there. A caller who changes only the start, with cropTime false, and passes null for dateto therefore gets an exception on dateto.Value, and the update never reaches Save. The later block that handles dateto already guards with dateto.HasValue, so leaving the end alone when it is missing fits the rest of the method.

My fix is to convert the nullable dateto with ToUtcKindWithConverter and fall back to act.TimeEnd when the result is null. Adding a separate HasValue branch would work too, but it would duplicate the cropTime logic. The cropTime path still clears both fields, and a UTC-midnight datefrom still leaves both untouched. The comment needs updating to match. A test should update with a 10:00 UTC start and no dateto, and assert that the result is OK, that TimeStart equals the start, and that the earlier TimeEnd is unchanged.